The metadata extractor's readers for int, Guid, DateTimeOffset and TimeSpan still cast null to the nullable type on the "nothing" branch of their conditionals. Newer C# infers the target type, so these casts are just noise. This belongs to a broader cleanup of redundant casts and literals. The code should read cleaner and behave exactly as before.

In WpdObjectMetadataExtractor, several small readers end with a conditional that yields a parsed value or null. Today each null branch is written as (int?)null, (Guid?)null, (DateTimeOffset?)null or (TimeSpan?)null. Older compilers needed that cast to find a common type between a value type and null. The project probably builds with a C# version that has target-typed conditionals, which I should confirm. There the declared nullable return type, or the switch arm's target, is enough. So I can write plain null and the result type stays the same.

The subtle spot is the switch expression in the DateTimeOffset reader. Its DateTime arm already uses a bare null, so the compiler already target-types the arms there, and dropping the cast in the default arm fits that. Behaviour must not move. Parse failures still give null, and Convert.ToInt32 exceptions are still swallowed by the catch. This matches the parallel removal of redundant casts in other files. No new tests are needed; the existing extractor tests for unparseable inputs returning null should keep passing.